The test suite repeats the same long inline expressions: turning the first row of a query into text values, and reading one column from the DataRowView items bound to a combo or list box. MainFormTests has its own private helper for the latter. Assertions should be short, readable and consistent across test classes.

The shared test base already has Query, which returns a table, and Scalar, which returns the first cell as text. Tests that check a whole inserted or edited row repeat Query(...).Rows(0).ItemArray.Select(Function(v) v.ToString()) everywhere. ChoosingLicenseTests repeats the Items.Cast(Of DataRowView) projection for combo boxes. MainFormTests has a private Names(ListControl, column) that branches on ComboBox versus ListBox just to get at Items.

I'll add two helpers next to Scalar. One returns the first row as a String(). The other takes any IEnumerable of DataRowView items and a column name. Taking the Items collection rather than the control removes the type switch and works for both combo and list boxes.

MainFormTests has to drop its private version and pass .Items. The MouseTests cases that use Take(6) or Skip(7) still work, because they operate on the String() that comes back. A query that returns no rows will fail at Rows(0), just as the inline code does now. The existing assertions should pass unchanged.